On a Polish euro invoice, typing one tax date gives the right tax-office rate and VAT in PLN, but typing another date afterwards does not reliably follow. Likewise, a foreign-currency entry that is saved, reopened, re-dated and saved again should store its VAT in CHF at the rate the form shows. Each tax date entered should give that date's rate and the matching VAT, on screen and in storage.

When the form loads the currency and rates, the present code computes the tax rate into a local `taxRate`. It takes `mBo.GetTaxConversionRate()` or falls back to `GetTaxConversionRateStruct` for the selected and base currency. It then puts that rate into `TaxRateNumberField`. It never stores the rate in `mTaxConversionRate`. So the field and the member can disagree. Any later step that reads `mTaxConversionRate` probably works from a stale rate, such as recomputing the VAT base after a new tax date or saving a reopened entry. The rate shown is then not the rate used.

The smallest fix is to assign `mTaxConversionRate` in that same expression. Then the displayed rate and the kept rate come from one value. Recomputing the rate again wherever VAT is calculated would risk a second source of truth. I still need to check the `mTaxConversionRateIsEnabled` branch and the readers of `mTaxConversionRate`.

The existing test should go on to type 14.12.2026 after 05.12.2026. It should expect the rate to move from 4.258000 to 4.249000 and the VAT from 979.34 PLN to 977.27 PLN, while 4.250000 stays put. A second test should cover the reopened CHF entry. It should check both the rate shown and the stored BaseCredit.